Sprite requests in the image loader can leave callers hanging or stuck with a placeholder. When a request has no URL, the caller's ready callback never fires. When a download fails or returns no texture, the placeholder stays cached, so later requests never retry the download. Every caller should get a sprite back, and failed loads should be retried on the next request.

In the branch where there is nothing to download, the code drops the key from `cache` and `pending` but never calls `onReady`. A caller waiting on the callback therefore never learns about the sprite, even though a placeholder is ready to hand out. The fix is to invoke `onReady` with that placeholder right there. I use the null-conditional call because `onReady` may be null.

In the download coroutine, a failed request calls `Notify` with whatever `TryGetValue` found in `cache`, and that entry is left in place. The null-texture path also leaves the cached entry alone. In both cases a later request probably finds the key cached and never downloads again. I switch the failure path to `cache.Remove(key, out var fallback)`, which still hands the cached placeholder to waiters, falling back to `GetFallbackSprite()`, but also evicts it. The null-texture path gets an explicit `cache.Remove(key)` before notifying. I still need to check that `Notify` clears `pending`, so a retry isn't blocked there. Tests should pin down three things: a URL-less request fires `onReady` once; after a failed download a second request starts a new download; a null texture likewise allows a retry.